The online test helpers can only start a game that has no idle limit, so nothing tests the countdown that shows an opponent's remaining idle time in live games. Test setup needs to be able to start a live game with an idle time, so that this countdown and its stopping can be checked.

Today startOnline in OnlineMatchTests boots the app, has the server create a game from a GameConfiguration with FirstPlayer 1, MaxPlayers 2 and an AI seat, then joins and starts it. The configuration never sets GameMode or IdleTime, so every test game is non-live and the idle timer renderer has nothing to show. I want a test that the host's idle countdown appears, counts down, and goes away once the host commits an action.

I give startOnline an optional live flag that defaults to false, so existing callers keep the same game. When the flag is set it sets GameMode to Live and IdleTime to 90, which the comment ties to the live tables' 90 seconds. I prefer this to a separate helper because the lobby setup stays in one place. The panel tests' own startOnline passes the flag through. Its new test should check that the timer's animator turns "On", that the text reads "40", then "37" about three and a half seconds later, and that "On" clears after server.CommitAction for seat 1.